The drop box upload class is hard to read in a few places, and its twin class has the same helpers written differently. The TLS setup picks the allow-everything cipher option through a bare integer cast. The remote path builders copy their input into a throwaway variable. The progress percentage converts numbers to strings and parses them back. Several locals carry vague names like tmp and good. I want these spots to say plainly what they do, with no change in behaviour, and to read the same way as the matching helpers in the other class.

Today the cipher branch sets sslParameters.AllowedSuites to (Rebex.Net.TlsCipherSuite)2147483647 whenever _account.Cipher is anything other than the "Secure Only" value. A reader has to know what that number means. The enum has a named member, TlsCipherSuite.All, and I will use it. Its value is probably the same 2147483647, but I need to check that in the Rebex enum definition before relying on it, because the whole point is no change in behaviour. I leave the other branch's numeric cast alone, since there is no obvious named member for it.

The two GetProperRemotePath overloads start newRemoteName as "" and copy _mainFolder or path into tmp before checking EndsWith("/"). Both branches assign the result, so the empty initializer is dead. The copy adds nothing, because strings are immutable and the field is only read. I will test the source directly and declare the result without a value. The compiler's definite-assignment check confirms that every path assigns it. The other class's helpers get the same shape, so the two stay parallel. The upload-queue block is a rename only. An UploadCreateDirInfo with directory set to false is a file upload, so calling it createDir misleads, and uploadInfo says what it is.

The progress handler builds its ratio with decimal.Parse(x.ToString()) on e.BytesTransfered, _remoteOffset and fileSize. That round-trips through text for no reason and depends on culture formatting. Casting the first operand to decimal lets C# widen the integral operands implicitly. Then (bytes plus offset) divided by fileSize is all decimal division, and integer truncation cannot occur. I name the result fraction because it is 0 to 1 before the multiply by 100. The fileSize > 0 guard and the clamp to 1 stay exactly as they are. In GetExtension, tmp and good become parts and extension. The logic is untouched, so a name with no dot still yields the whole name lowercased after a leading dot, as it does now.

Tests should pin down the behaviour these edits must preserve. GetProperRemotePath should give the same join whether the folder ends in "/" or not, in both overloads. The progress should count the resumed offset, so 400 bytes sent after an offset of 600 on a 2000-byte file gives 50. It should clamp to 100 when bytes plus offset exceed the size, and leave Percent untouched when the size is zero. GetExtension should lowercase the last dot segment. For the cipher setting, the test is that AllowedSuites equals the same value as before.